The bitmap-loading helpers cast the result of GetManifestResourceStream to Stream even though that call already returns a Stream. The cast is noise and makes the code look as if a conversion were needed. Remove it as part of a readability cleanup, with loading behaviour unchanged.

Both helpers that build a Bitmap from an embedded resource get the assembly, call GetManifestResourceStream(imageName), cast the result to Stream, and pass it to the Bitmap constructor. GetManifestResourceStream is already typed as Stream, so the cast converts nothing. A reader might think it guards against some other type. I drop the cast in both places and leave everything else alone: the comment about needing the full manifest resource name, the makeTransparent branch, and the return. I could have switched to var, but an explicit Stream keeps the type visible where the null case matters.

Behaviour stays the same, including the edge case. A missing resource still yields null, and the Bitmap constructor still throws, exactly as the comment says. The same cleanup is probably going on in the grid and cell code nearby, and the cell code depends on this one through its LoadBitmapStrip call. No new test is needed. An existing load of a known embedded image such as the checkbox strip, plus a wrong-name case that throws, would confirm it.